When the user's avatar hash changes quickly, the avatar shown can end up wrong. A slow image load for an earlier hash can finish after the load for a newer hash and overwrite it. The displayed avatar should always match the current hash.

Right now `_avatarImageSubscribe` watches `_uciUserStateProxy.AvatarHash` and feeds each value through `SelectMany(GetImageSourceOfHashAsync)`. `SelectMany` merges all the in-flight loads and emits each one as it completes, in whatever order they finish. So if hash A's load is slow and hash B's is fast, `AvatarImage` ends up showing A even though B is current. The existing comment admits this. What I need is latest-wins: when a new hash arrives, the result of any earlier load should be dropped.

I'll project each hash into `Observable.FromAsync(() => GetImageSourceOfHashAsync(avatarHash))` and follow it with `Switch()`. `Switch` unsubscribes from the previous inner observable when a new one arrives, so stale results never reach `ToPropertyEx`. `FromAsync` also defers starting each load until `Switch` subscribes to it. The earlier task probably still runs to completion unless the method checks cancellation, but its result is ignored. `ObserveOn` and `ToPropertyEx` stay as they are, and the comment needs rewording to match. A test with a test scheduler should push two hashes, complete the second load before the first, and check that `AvatarImage` ends up as the second image and is never replaced by the first.